Creating the machine secret locks on the shared JSON serializer options object, which has nothing to do with the secret file. The secret's creation should be guarded by its own dedicated lock. Then the intent is clear and unrelated code that happens to lock the serializer options cannot interfere.

GetOrCreateMachineSecret checks whether the machine-secret file next to the settings file exists and holds a 64-character value. It returns that value if so and otherwise goes on to create one. That check-then-create sequence runs inside lock (Json), where Json is the static JsonSerializerOptions instance used for settings serialization. Locking on an object that has another job is fragile. Anyone reading the code could assume the lock protects serialization, and any other code that locks the same options instance would contend with secret creation for no reason.

I'll add a private static readonly object SecretSync next to Json and lock on that instead. The critical section stays the same and only the monitor object changes. I don't want to drop the lock entirely, because two callers could both find the file missing and write different secrets. A test can check that concurrent calls all return the same 64-character secret. This is an in-process lock only, so it doesn't coordinate between separate processes.